Several UI controllers call the freshly instantiated prefab instance `gameObject`. Inside a MonoBehaviour-derived class, that name shadows the component's own `gameObject` property, which makes the setup code confusing and easy to get wrong. Rename these locals so each name says which instance it holds, with behavior unchanged.

In OnBindFiledsCompleted, this controller instantiates the "CommonItemUIPrefab" asset into a local named `gameObject`. It creates the controllers on it, parents it under ItemIconDummy without keeping world position, and grabs its CommonItemIconUIController into m_commonItemIconCtrl. The name hides the inherited `gameObject` member. A later edit in this method could easily touch the new icon when it meant the host object, or the other way round, and a reader has to stop to work out which one is meant. The same pattern appears in several sibling controllers, so I'm fixing it across them in one sweep.

I'll rename the local to `itemIconObj`, following the field and dummy it feeds, and leave the call order and arguments exactly as they are. A `this.gameObject` qualifier would also clear the ambiguity, but it doesn't tell the reader what the instance is. There is nothing new for a test to cover. A compile check, plus confirming that the icon still appears under ItemIconDummy and responds to clicks, is enough.